The escaping and unescaping of text fields is written out separately in several places: request encoding, reply decoding, and the Hello/Welcome branches of message encoding and decoding. Each copy juggles its own stack buffers and null terminators. These copies can drift apart. All four paths should share one field format, with a single way to escape and unescape a field.

The message encoder's Hello/Welcome branch allocates a 3×length+1 escape buffer, copies `data` into a second null-terminated buffer and calls `escape`. The decoder appends "\0" to the word, pins it, calls `unescapedsize` twice and runs `unescape` straight into `ev->data` when the size is under 1024. The request and reply code does the same work with slightly different buffers. I'm pulling the request/reply versions out into `EscapeField` and `UnescapeField` as string-to-string helpers, and pointing all four paths at them. The encoder becomes `EscapeField(new string((sbyte*)data, 0, length))`. The decoder unescapes to a string, turns it into ASCII bytes, keeps the same under-1024 check, and copies with `Marshal.Copy`, setting `ev->length` from the byte count.

There are edge cases to check. A field that unescapes to an embedded null probably ends up shorter than `unescapedsize` reported, because the string stops at the null. Non-ASCII bytes in `data` will probably come back as '?'. `ev->data` probably no longer gets a trailing terminator written, so readers that rely on `ev->length` need a look. A test should round-trip a Hello carrying spaces and percent signs and check both the bytes and `ev->length`. Separately, the test classes each carry an identical `Output()` helper, and RecordPlaybackTests also wires up its own MIDI files. I'm moving `Output()` into WindowTestBase and having RecordPlaybackTests use `UseMIDIFiles()`.